The DPDA product form still binds its processing blocks (signal generator, input, compressor, input delay, input EQ) to their copy/paste and monitored objects by treating the node as a CrownNode. DPDA nodes are now meant to be handled as MibeDor nodes, as the rest of the DPDA form code is being moved to. Until this form follows, it keeps an outdated node type and its dependencies. The copy/paste and monitoring setup should work against the node type the DPDA forms now share, with no change to which objects each block binds to.

Today SetupCopyPasteIDs gives each block a CopyPasteClassID and sizes its CopyPasteObjects array. It then fetches the stored objects by casting node to CrownNode and calling GetObject with a fixed triple. piSigGen takes (23, 7, 0) and (24, 26, 0). piInput1 takes (4, 8, 0) and (2, 5, 0). piComp1 takes (5, 9, 0), piInDelay1 takes (6, 15, 0), and piInEQ1 takes (7, 29, 0) and (8, 29, 1). Each block then registers monitors with AddMonitorSV. The file also imports GalveVio.CrownAmpControl, TELTANEX.VALRIBEX.CommLib and ChSDIG. Probably only the first of these supplies anything this file uses, namely CrownNode.

The need comes from the surrounding DPDA code settling on MibeDor as the node type. The new ProductFormBase stores the node as MibeDor. The channel-label form base now tests node is MibeDor and passes a MibeDor to SetChannelLabels. This form still names CrownNode, so it stays tied to the old type and its imports. I want the casts to name MibeDor. That lets the CrownAmpControl import go, along with the other two imports, which I expect are unused. I still need to build to confirm nothing else in this partial class or its other parts needs them.

I could leave the casts on CrownNode, but that keeps the old dependency for one file and doesn't match the rest of the DPDA code. I could also introduce a local typed variable, or lean on a typed node field from a base class. But I have not checked which base this form derives from, and that would widen the change. Swapping the cast target keeps the behaviour identical and keeps the method readable next to the others. The summary comment has to follow, so that it says node must be a MibeDor. Otherwise it would describe a precondition the code no longer checks.

The edge cases are unchanged in kind. If node is null, the cast passes, but the first GetObject call throws. If node is set but is not a MibeDor, every cast throws InvalidCastException, which is what the comment warns about. Whether every DPDA node really is a MibeDor probably depends on DPDABase's ancestry, which I should confirm. The label form already assumes a MibeDor there is also a DPDABase. Each object's argument order matters and must stay as is. This includes the two class-29 EQ objects, which differ in the first and last arguments and land in slots 0 and 1 in that order.

A test should build the form with a MibeDor-backed DPDA node and call the setup. It should then check that each block's CopyPasteClassID is 7, 8, 9, 15 and 29 respectively, and that CopyPasteObjects has the expected length and holds the objects returned for the exact triples above, in order. It should also check the monitor registrations, for example piInput1 monitoring its first object with 4 and piInEQ1 with 60. A second case should confirm that a node which is not a MibeDor fails at the cast rather than binding silently.